PanelEx misbehaves in two ways. Paint handlers attached to it do not seem to run, so callers cannot draw on the panel. When a 3D border style such as Sunken is combined with UnDrawBorder to leave out some edges, those edges do not show the panel's background. Paint handlers should fire, and the left-out edges should blend with the background so the panel looks clean.

I believe PanelEx's paint override draws its own border and never hands off to the base OnPaint, so subscribers to Paint are never called. That should be checked in the source. For a 3D style, I suspect the border is drawn over the full rectangle and the edges named in UnDrawBorder are left alone. The bevel pixels along the right and bottom then stay as drawn instead of matching the background. My fix is to let the base paint run, so Paint is raised once. After drawing a 3D border, I will fill each excluded edge strip with the panel's BackColor. Drawing the border in pieces per edge is the other option, but 3D borders do not split cleanly, so covering the strips afterwards is simpler.

The test puts a 20 by 20 panel on a yellow form, so its BackColor comes from the parent. It uses a Sunken border with Right and Bottom left out, and raises OnPaint on a bitmap. It checks that the handler ran exactly once and that pixels at (18,10) and (10,18) are yellow.